Every message box currently runs its own message loop on a freshly started thread. That means extra UI threads in the app, and each box is cut off from the main window. Messages should still appear without blocking the caller, and several should be able to stay open together, but every box should belong to the main window's UI thread.

Today Show starts a new Thread for each message. On that thread it builds a CustomMessageBox, calls Activate, and runs Application.Run on it. An empty catch swallows anything that goes wrong in Application.Run. Each box therefore owns a second message loop on a thread that isn't the main window's, so controls live on several UI threads and the caller has no clear owner for them. The thread is also left at its default apartment state, with no STA setting, and WinForms probably wants STA. I want to keep the two things callers rely on: Show does not block, and several boxes can be open at once.

My plan is to find the MainView among Application.OpenForms and BeginInvoke a modeless Show of a new CustomMessageBox. BeginInvoke returns right away and works from any thread, so the caller is still not blocked. A modeless Show lets several boxes coexist. I'm not using ShowDialog because it would block the UI thread. Invoke isn't right either, because it would make a worker thread wait on the UI.

There are edge cases. First() throws if no MainView is open yet, for example during startup or shutdown. BeginInvoke needs the handle to exist. I also drop the using block, because a modeless form that is shown gets disposed when it closes. A test should confirm that calls made from a worker thread return immediately and that the box ends up on the main form's thread.